Returning to the main UI does not re-evaluate the routine tasks' red-dot mark. If a routine task's state changes while another screen is open, the mark on the main screen can stay stale. The main UI should refresh that mark every time it is shown.

Right now MainUI's OnShowActive does one thing: it calls GUIGlobalEventHandler.Instance().OnOpenMainUIBC() so the game knows the main screen is open. Nothing on that path asks for the routine tasks' red tip to be worked out again. Any progress made on a task, or any reward claimed, while another menu or activity is up goes unnoticed until some other event happens to trigger the check. The handler already has ExamineRoutineTaskRedTip. The natural fix is to call it from OnShowActive right after OnOpenMainUIBC. That hook runs every time the main UI becomes active, which is exactly when the mark has to be right.

I will also update the class summary so it says that each opening recomputes the mark. Other places to hook in exist, such as each screen's close handler. They would spread the same call across many files and could miss paths back to the main screen, so I prefer the single entry point. Calling it on every show costs little, but whether ExamineRoutineTaskRedTip sends a request or only reads local state still needs a look, so I don't flood the server. A test should open the main UI after a task's state changes and check that the red mark matches the new state.